The viewer test classes each carry their own copy of the same helpers. One reaches into the viewer's internal user settings through reflection. The other finds a control by its name. Each file also resets the loaded measurement by hand before starting the viewer. The copies have already drifted apart a little.

I want these helpers kept in one place, shared by the viewer test files, so a fix lands once.

The language test in the file-handling tests also checks that Exit saves the ticked channels, which another test already covers. It should test only the language.

Today the file-handling test class defines a private Settings() that fetches TeldaVo.Properties.Settings.Default by reflection. It also defines a private Named<T> that wraps ViewerHarness.Find with a name match. The harmonics and events test classes carry near-identical copies, and the basic viewer test inlines the same reflection expression. Every Start helper also sets AnalyzeControler.Mpq to null before calling ViewerHarness.Start. These are all the same helpers copied between classes, and ViewerHarness already exists as the shared place for such code. So Settings() and Named<T> move onto ViewerHarness as public statics, and every call site switches to them.

Named<T> can move unchanged, since it only calls Find with a name comparison. Settings() keeps its reflection exactly as it is, because the settings class is internal to the viewer assembly. The harness will need System.Configuration for ApplicationSettingsBase. I could instead have each test class inherit from a base fixture. But the tests already call ViewerHarness statically throughout, so plain static helpers fit that style with the least churn.

The Start helpers in the file-handling, harmonics and events classes stop clearing AnalyzeControler.Mpq themselves. That reset still matters. A stale measurement from an earlier test could leak into the next viewer, and the load-failure test asserts on AnalyzeControler.Mpq after a reload. So the reset probably belongs inside ViewerHarness.Start, where every caller gets it. I still need to look at ViewerHarness.Start and make sure it really does this, or the tests become order-dependent.

The file-handling Start currently takes a channels argument. When it is null, Start leaves ChannelsToView alone. The only caller passing null is the language test. It does this so the restarted viewer shows the channels that Exit saved, and it then asserts that FR_U1 is ticked and VC_U1_AVG is not. Saving ticked channels on close is already the subject of StartsOnAFileShowsItsVoltageAndSavesTheTickedChannelsOnClose in the basic viewer tests, which sets ChannelsToView and SaveChannelsToView itself.

Because of that, the language test drops its channel part. It gets renamed to TheChosenLanguageAppliesAtTheNextStartAfterExit. It loses its unselect-and-tick steps and its channel asserts, and restarts through the plain Start. Once nothing passes null or a non-empty list, the channels parameter can go. Start then always clears ChannelsToView to "", which gives the designer's ticks. Its doc comment should say that plainly. The other settings it writes stay as they are: OpenOverviewOnLoad from the overview argument, ClearLtdChkBoxesOnFileLoad false, SaveChannelsToView true, and the CombineU_I and ShowMaxMinLines statics reset.

Behaviour should not change for any remaining test, and the edits are mostly mechanical. The local ReDraw helper and every inline lookup now go through ViewerHarness.Named. The finally block of the language test still restores Language to en-US, saves, and puts back the thread cultures. The configuration test's Reload and read of OpenOverviewOnLoad now use the shared Settings(). The tests should still pin down four things: Swedish takes effect only after Exit and a restart, a failed load leaves the right panel disabled, the overview setting round-trips through the configuration form, and the hosted viewer hides on close. Running the whole viewer suite, in more than one order, would show whether moving the Mpq reset held up.